Logging in with RADIUS credentials to a unit that requires telnet authentication does not work end to end. The telnet RADIUS request does not reliably go to the unit being logged into. Worse, when the session is renewed before its timeout runs out, a successful renewal logs the user off. A RADIUS user should log in to the sector view with RADIUS marked active. Each renewal should then update the session timeout and keep the connection up, so these users are not dropped mid-session.

The business logic's RADIUS path builds a TelnetAuthentificationService and calls SendTelnetRequest without first setting IpParams.IPAddress from m_settings.IpAddress. The telnet request probably goes to whatever address was left there earlier, not the unit in the settings. I'll set it just before the request. The second fault is in the telnet result enum, where Ok is an alias of Success. The renewal code logs off when it sees Ok, so a successful renewal looks like that case and ends the session. Reworking the renewal's checks would touch more code, and the renewal branch that acts on Ok probably still needs a look. The narrower fix is to give Ok its own value, InsufficientAccessLevel + 1, which the telnet login never reports, so Success no longer matches it. Succeeded, AccessRejected and Fail keep their aliases.

The integration test needs a telnet fake unit. It listens on port 23 with the default password, carries a RADIUS user and a configurable RadiusSessionTimeout, and the faked settings have IsTelnetAuthenticationRequired set to true. The LogIn helper gets optional user and password parameters, passed through as SnmpUserName and SnmpPassword. Existing callers that pass only the product are unaffected.

The test should check three things. Login returns a SectorDataLayer, and IsRadiusAuthenticationActive is true. After the fake's timeout is set to 900, a renewal leaves RadiusSessionTimeOut at 870000, the timeout less 30 s in milliseconds, and the controller is still connected. The data layer's timer would take too long to fire, so the test calls the private RenewTelnetSession on CDataLayerBase by reflection with a null state. The renewal finishes asynchronously, so the test polls up to 100 times at 100 ms before asserting.